Several report exporters each carry their own copy of the code that renders every page of a document and stacks them into one PNG, and the combined bitmap is never released. I want that behaviour in one shared place, so multi-page image exports stay consistent and the bitmap is freed.

In this printer, the image branch calls templateDocument.SaveToImages(). It builds a Bitmap whose width is the widest page and whose height is the sum of all page heights, and draws each page at a running top offset. It then saves the result with ImageFormat.Png. The graphics object is disposed, but the stacked Bitmap is not. The persons report printers and ScheduleExporter repeat the same block almost word for word, only with different variable names and namespace qualifiers. Any fix or change to how pages are stacked would have to be made in every copy.

I'll move the logic into a static helper in the HelperMethods class in NWS_Desktop.Helpers, beside the other template helpers. It takes the Document and the output path and uses fully qualified System.Drawing types, so callers need no extra usings. It also wraps the combined bitmap in a using. Each caller's image branch then becomes one call. Here, templateDocument.Close() still follows. A test should check that a multi-page document produces a PNG whose height equals the sum of the page heights and whose width equals the widest page. It should also check that the output file can be opened again right after saving.